The agent-request verifier returns a connection id and a request token as one joint value. It does not tell callers which session the client runs in, and it does not say why a client was refused. Callers need the client's real session, taken from the pipe, plus a refusal reason they can log or act on.

Today IAgentRequestClientVerifier.Verify hands back a tuple of ConnectionId and Token. That ties the caller to a per-connection id and a request token that only mean something together. It says nothing about which session the connecting client lives in. When verification fails, the caller gets at most a null token, with no explanation. What the lock-screen side probably needs is the client's session id, read straight from the pipe handle rather than claimed by the client. That gives a value to compare against the session it serves. I reshape the result into ClientSession and Error. Success is a real session with a null Error, and refusal is -1 with a reason string.

I keep a tuple rather than throwing. That keeps refusal an ordinary outcome for callers and matches the existing shape. The doc comments change to describe the new contract. Every implementation and caller still needs a look and an update. Anything that consumed Token likely goes away. Tests should pin that a refusal always pairs -1 with a non-null Error, and that success always has a null Error.